The ICU follow-up endpoints can be used by any signed-in user, whatever their patient permissions. A user who is only allowed to view patients can still create, edit, roll back, re-check the latest discharge date on, or delete follow-up records. The same gap exists on the patient visit endpoints that change the physician, responsible physician, nurse or bed. These write actions should require the matching create, edit or delete permission on patients, the same way other clinical endpoints already do. Users without that permission should get a Forbidden response.

Right now IcFollowUpController inherits from HbysAuthorizedController, and its write actions carry only routing attributes: CheckLatestDate, RollBack, Create, Edit and Delete. So the only check is that the caller is authenticated, and a view-only user can reach CheckAndSetLastDischargeDateAsync, RollBackAsync, AddAsync, UpdateAsync and RemoveAsync. PatientVisitController has the same gap on its reads and on the physician, nurse and bed change endpoints. Other controllers already hit by the permission tests, such as anamnesis, order and doctor notes, return Forbidden for a limited user, so these two controllers are the odd ones out.

The codebase already has the AuthorizePerm attribute with a CrudType enum, so I'll use it per action rather than add a controller-level rule or put checks in the services. That keeps each action's required level visible and matches the other controllers. All of this data belongs to the patient record, so the resource is "patient". Create gets CrudType.Create and Delete gets CrudType.Delete. Edit, RollBack and CheckLatestDate all mutate an existing follow-up or its discharge date, so they get CrudType.Edit even though two of them are POSTs. I still need to look at the actions in IcFollowUpController that sit between these and decide what they should require. On PatientVisitController, the GETs get View and the change endpoints get Edit.

The permission test already signs in as a limited user and checks that one read returns NoContent while a set of other requests return Forbidden. I'll add a changephysician PUT and a POST to the icfollowup create route to that set. That pins down that both controllers now reject a user who lacks the write permission, while the existing read assertion still has to pass.